Editor point filters and point monitors do not work today: setting them up throws NotImplementedException, so handlers never see input points. EditorUserInteraction also throws when it is constructed. Handlers should receive each input point with its editor, be able to change the result or the tooltip, and user interactions should hide and restore their dialog.

Right now the native blocks behind AcMgPointFilter, AcMgPointMonitor and AcMgUserInteraction are opaque structs holding a single private m_slot, and the helpers that set them up (brm, brq, bsk) throw. The callbacks that would call managed code need two things from a filter or monitor block: which editor it serves and which handler to invoke. So I am giving both structs an EditorHandle slot followed by a handler slot. ProcessInputPoint and MonitorInputPoint read those slots and call the handler with the editor as sender. The user interaction serves no managed object. It only has to remember the HWND__* it hid and whether that window was visible, so it gets a raw window pointer and a bool rather than a managed handle.

The comments give the block sizes as 40 and 48 bytes, and EditorUserInteraction allocates 48 bytes. I still need to check that the native side lays out the slots in that order. The editor handle lives as long as the block, which lives as long as the editor. A test should pin down several things. A non-null handler in brq adds the filter and a null handler removes it. The handler receives the right editor. Setting NewPoint and ToolTipText reaches the result. A hidden dialog comes back visible only if it was visible before.